The driver-messages method that queues a deleted unknown-freight barcode for later sending is named as if it handled stop items. The name misleads anyone reading the call sites or the interface. It should be renamed so it plainly says it queues deleted freight barcodes, with no change in behaviour.

Today `AddDeletedStopItemsToSendCache` takes an `UnknownFreightBarcode` and calls `CacheService.AddToCachedList("DeleteUnknownFreightBarcodeToSend", item)`, returning whether that worked. The interface doc comment already describes it as queuing a deleted unknown-freight barcode. Only the name talks about stop items, which is probably left over from copying a sibling method. A reader of `AddFrightScanViewModel` could easily think it queues the wrong kind of record. I am renaming it rather than adding a correctly named wrapper, because a wrapper would leave the misleading name in the interface for new callers to find.

The rename has to land in the interface declaration, the implementation, the view model's call in its else branch and the offline queue test, all together, or the build breaks. I should search the whole project for any other callers or mocks of the old name. The cache key string stays exactly as it is, because the sync step reads that key, so entries queued before an update still get sent. The test should keep asserting that a barcode queued through the renamed method comes out in `state.DeleteUnknownFreightBarcodeToSend` after `UpdateDataFromPhoneToServer`.